A checked camera unit that has already finished (mode -2) is still counted as if it were active, and that count decides the method's return value. Finished units should be left out of the count, the same way identify units (mode -1) already are.

The method walks the first kiki_num entries of SaCamStdafx2.ether_cam. For each checked unit it switches on the mode. Mode 0 (starting) is counted into nCount. Mode -1 (identify) just breaks. Mode 1 is handled on its own. According to the header comment, every other mode is counted as well. Mode -2 means the unit has finished, but it has no case of its own, so it falls into that catch-all. That makes a finished camera push nCount up and can change the return value, even though nothing is running on it.

I'll give -2 its own case that only breaks, next to -1, and label it "finished". This is simpler than adding a separate check before the switch, and it keeps all the mode handling in one place. The header comment also needs to list -2 among the excluded modes. Unchecked units are skipped before the switch, so they are not affected. A test should check three things. A checked unit in mode -2 leaves the count and the return value unchanged. A unit in mode 0 is still counted. Modes -1 and 1 behave as they did before.